The shape pseudo-object in the Word/RTF library only builds for UWP. It depends on Windows.UI, Windows.Foundation and the XAML imaging types, and it lives in the C1.Xaml.Word.Objects namespace. We now want the same source to compile into the Windows Forms edition under C1.ElbeLio.Objects, alongside the document, docx reader and picture classes. Users of either edition should see the same behaviour. Shape geometry is set in points and stored as whole twips, rounded the same way. The Picture of a picture shape must still be available, even though the Windows Forms shape holds a GDI+ image.

Today the shape wrapper imports only UWP namespaces. Its position setters (Left, Top, Right, Bottom, Width, Height and the whole Rectangle) each build a new Windows.Foundation.Rect for `_shape.Rectangle`. Each multiplies the incoming point value by 20 and rounds it to an int, and all but the Rectangle setter cast the other integer fields of the shape to double. The Picture getter is lazy. When `_picture` is null and the shape is a PictureShape with an image, it passes that image straight to an RtfPicture constructor.

None of this survives a Windows Forms build. Windows.Foundation does not exist there, and the canvas shapes there probably keep their rectangle as an integer System.Drawing.Rectangle. The RtfPicture constructors that take a WriteableBitmap are being made UWP-only. PictureShape.Image on that side is a System.Drawing image rather than something RtfPicture can take directly.

I don't want a second copy of the file, so I'll keep one source and switch at the top with WINDOWS_UWP. I'll alias Rect, Point and Size to RectangleF, PointF and SizeF. Colors becomes System.Drawing.Color, and Real becomes float on Windows Forms and double on UWP. That matches what the other files in the library are getting. The shape's storage rectangle needs its own alias, ShapeRect. The public surface works in floating-point points, while the stored shape uses integer twips, so reusing Rect would put a RectangleF where a Rectangle is expected. With ShapeRect in place, the double casts can go. The int arguments widen implicitly to double for Windows.Foundation.Rect and match Rectangle's int constructor directly. The namespace is switched the same way. The Windows Forms side also needs C1.Win.Bitmap, C1.ElbeLio.Canvas, and a further using for C1.C1Rtf.Canvas, where shapes such as TextCanUpShape and TextCanDownShape are still found.

For the picture, I'll save the GDI+ image as PNG into a MemoryStream, rewind it to position 0, load it into a C1Bitmap, and build the RtfPicture from that. I could copy pixels by hand instead, but a PNG round-trip is lossless and keeps alpha. It also agrees with the Windows Forms GetBaseImageFormat, which always reports Png because that bitmap keeps no container format. The stream is disposed after loading. Because `_picture` is cached, the conversion runs only on the first access.

The rounding rules must not shift. The comments promise that setting 10.03 stores 201. They also promise that Right and Bottom keep Left and Top fixed: with Left at 200, setting Right to 30 gives a width of 600 − 200 = 400. On Windows Forms the value arrives as a float, and Math.Round works on the widened product, so this needs checking at .5 boundaries. A float such as 10.03 is not exact, so the stored 201 has to be confirmed in that build, not assumed. Right or Bottom below Left or Top still yields a negative extent, and I'm not changing that here.

The document class, the docx reader and RtfPicture need the same conditional aliasing, and some of that is already underway. The remaining users of Windows.UI.Color or Rect in other files still need a look. Tests should pin the twip conversions in both builds: 10.03 to 201 for Left, the Right example giving a width of 400, and a Rectangle set whose Left, Top, Width and Height read back in points. Another test should read Picture from a PictureShape holding a GDI+ bitmap and check that the result is non-null with the same pixel dimensions. The UWP build should behave exactly as before.